The array of input combos that every character gets when the component sets up its input tree is named `tempInput`. That name reads like throwaway scratch data, but these are the default inputs that every character depends on. Give it a name that says what it is, and change no behaviour.

Right after setting element damage, the code builds a local array of `KeyValuePair<IDs, IDs>` holding two entries. One pairs `new IDs(1)` with `new IDs(0)`. The other pairs `new IDs(0, 0, 0)` with `new IDs(1, 2, 3)`. It then creates `inputRoot` as a new `ComboInputsElement` and calls `AddComboInput(kvp.Key, kvp.Value, 0)` for each entry. The comment above calls this "Input for all characters", yet the variable is `tempInput`. That name suggests temporary data, when it is really the baseline input set every character starts with.

The fix is to rename the local to `defaultInputs` and update the loop that walks it. Nothing else reads the variable. The values, their order and the call into `AddComboInput` stay exactly as they are. I am not pulling the array out into a field or constant, because the name alone is what is misleading. No new test is needed beyond checking that it still compiles and that existing input behaviour is unchanged.